The command groups for creating a new property definition and a new document no longer compile. Their Command calls pass an icon and paging/sorting options by argument names that no Command constructor accepts. Both "new" commands should build again, keep their CirclePlus icon, and still keep the list's paging and sorting.

Today these two commands call Command with named arguments commandIcon, withPaging and withSorting. The five-argument Command constructor names its icon parameter icon, and its optional parameters are openInNewWindow, openInPopup, separator and showIconInCollapsedState. None of the requested names resolve, so the file fails to build. Other command files have the same kind of break, with showForSolver, showForAdmin and isPopUpLoad, so this is part of a wider cleanup of Command.

I want paging and sorting to be plain settable properties on Command rather than another constructor overload. Command already has many overloads, and more bool or bool? parameters in them invite ambiguous or misread calls. So I pass the icon positionally into the existing icon slot and set WithPaging and WithSorting in an object initializer. Everything else keeps its default of false.

I still need to check that whatever builds the link or page from a Command actually reads WithPaging and WithSorting. A test should confirm four things for both commands: the action is Edit, the controller is PropertyDefinition or AMDocument, the icon is CirclePlus, and both flags are true. For AMDocument it should also confirm the objectIds route value is still an empty list.